The Copart and other third-party data objects still write their fields through the older SetFieldValue helper in their property setters. They should use the same field-setting path as the rest of the business objects, so that change tracking and assignment behave the same everywhere.

Today the setters for CopartVehicleTypeId, CopartCode and Description in this Copart class call SetFieldValue(field, value) to store the incoming value. Sibling ThirdParty classes do the same for strings, integers, IdValue fields and InsCollection segments. The aim is to move all of these setters onto SetFieldValue2. That keeps these objects in step with whatever field-change semantics the base class now expects, such as dirty tracking or change notification. How the two helpers differ still needs a look in the base class.

I am changing only the call inside each setter. The getters and backing fields stay as they are. It is a mechanical, one-for-one swap across every ThirdParty class, with no per-property special handling. I still need to confirm that SetFieldValue2 accepts every field type used here: String, Integer, IdValue, and the collection and record types. I also need to confirm it handles Nothing values. A test should set each property and check that the value round-trips and that the object reports itself changed exactly as before, or as the new helper defines.